The quick-tag page (ucRQuickTag) builds its whole layout in code inside the constructor: fields created inline, a loop that places labels and inputs, and buttons wired through lambdas. The page can't be opened or adjusted in the Visual Studio form designer. Sibling pages such as the tag-information, base-settings and reply-view pages are being moved to designer-style setup in the same pass. This page should follow the same convention so its layout can be edited visually. It should look and behave exactly as it does now: same fields, defaults, bank choices, buttons and actions.

Right now ucRQuickTag declares its controls as field initialisers. The constructor then lays them out by hand. It sets a two-column TableLayoutPanel docked to the top at height 200, and a loop over parallel arrays of six labels and six inputs sets each label to AutoSize, makes each input 420 wide, and places the pair in row i. After that it fills cmbBank with RFU, EPC, TID and USER and selects index 3. It seeds the password with "00000000", start with "0" and length with "2". Three 130×32 buttons go into a top-docked FlowLayoutPanel of height 40. The Identify button is wired through a lambda and Read/Write through method groups. Finally it adds pnlButton and then pnlFields to Controls.

None of that is readable by the designer. It expects a private InitializeComponent with explicit, per-control assignments, no loops or arrays, and event handlers that are named methods. The fix is to express the same construction in that shape. The constructor becomes a call to InitializeComponent, and the field declarations move to the bottom as plain uninitialised fields.

The Identify lambda becomes a named btnIdentify_Click that calls TelvotorCommand.Identify6C(ADCommand.ADRcp). btnRead_Click and btnWrite_Click already exist and are hooked with explicit EventHandler delegates. I could keep the loop and just wrap it in a method. That would still defeat the designer, and the sibling pages are being unrolled the same way, so I unroll everything. Each control gets a Name. The panels get Size values matching the old heights, 900×200 and 900×40. Width 900 is a designer default that docking overrides. Text boxes get 420×23.

Order matters in a few places. Docked controls stack by reverse z-order, so pnlButton must still be added before pnlFields, exactly as today. I keep that so the buttons stay below the field grid. Table cells keep the same column/row coordinates as the loop produced, so the grid is unchanged. The static "EPC" label text moves into InitializeComponent, and ChangeLanguage no longer sets it; the other localised labels and button captions stay where they are. I leave cmbBank.SelectedIndex = 3 in the constructor after InitializeComponent. Setting it there keeps the USER bank default without relying on the designer to serialise a selected index. The Items must exist first, which InitializeComponent guarantees. I add SuspendLayout/ResumeLayout and PerformLayout around the setup as the designer would.

Other pages get the same treatment in parallel: ucRTagInformation, ucRBaseSettings and ucRReplyView. ucRReplyView's derived pages probably need a look, since its request-button mechanism is changing. For this file there's nothing outside it to update, unless something else reached into these fields. They were private before and remain private, so that shouldn't happen. The control probably needs System.Windows.Forms already imported; I use fully qualified names in InitializeComponent anyway.

A test, or a manual check, should pin down what the page looks like when constructed. There are six label/input rows in the expected cells, and the buttons sit below the fields. cmbBank lists the four banks and selects "USER". The password, start and length boxes show "00000000", "0" and "2". lblEpc reads "EPC" after ChangeLanguage in either language. Each button should fire exactly once per click, so no handler is wired twice, and Identify should still call Identify6C. Opening the control in the designer without errors is the practical acceptance check.